The NoodleBar food stand in the host demo scene sits at an awkward spot, around x −25, z 15, where it probably clashes with other scenery or is hard to reach and knock over. It should move to an open, reachable place on the south side, so noodle damage can be triggered as reliably as the other food stands.

The demo builds its props through Prop calls. Each call takes a name, a DamageKind, a position, a size and two numbers, probably health and a scale or spill factor. The comment says street food is scattered by stands south of the demo's closed north side. The noodle stand currently sits at (-25, 0, 15), on the positive-z side near the centre. That spot is probably crowded or blocked by other geometry in this layout, and I still need to confirm exactly what it overlaps. I am moving it to (0, 0, -30), directly south of the origin. That keeps it apart from the Cafe at (0, 0, 35), the PizzaCart at (35, 0, -15) and the DonutCart at (-55, 0, -25).

I keep its size and both numeric values unchanged, so it behaves as before and only its placement differs. Moving it is simpler than reshuffling the neighbouring stands. I still need to check that nothing else in the scene occupies (0, -30), such as spawn points, roads or props defined in other files, and that any test or layout data keyed to the old position gets updated. A test should check that the NoodleBar is spawned at the new position and does not overlap any other prop's bounds.